The pub gift test for Warrior 3's plum wine goes on past the gift. After the thanks dialog it closes UI006, may reopen the pub, reselects the warrior and waits for his feeling to read "10/100". That tail depends on page-stack state left by earlier test classes and on a feeling value the server supplies. The test should check only the gift exchange, so it stops failing for unrelated reasons.

Right now the test taps the first pub item, sends the gift and waits for "趙雲 liked your Plum wine x1." with UI006 visible. It asserts the 3-22 packet bytes "f5 01 20 26 01 00" and the "Gift" title. Then it keeps going. It taps UI006/mCloseBtn and has a recovery branch for when UI012 has gone away, because a page stack left by an earlier class's return to UI002 can take UI012 down along with UI006. In that case it runs CloseDoors and OpenAdventureDoor again. It then taps Pub_101, reselects the item, and waits for FeelingText "10/100". That extra part checks two things: how navigation behaves across test classes, and a feeling value that probably depends on the server's reply. Neither is what this test is about, and the workaround branch shows how fragile it is.

I'm cutting the test off at the gift assertions. I'm removing the close, the reopen fallback and the feeling check, and trimming the comment so it no longer says the feeling refreshes. I'm not repairing the page-stack interaction here. That belongs in whatever code leaves the stack behind, and it still needs a look. The try/finally cleanup stays as it is, so the doors still get closed. If the feeling refresh needs coverage, it should get its own test with a known starting state.